The work item editor presenter no longer builds against the current core, domain and tree-controller types, and the contracts page presenter has the same problem. Some names these presenters use have been renamed. Others are now ambiguous where they are used, or cannot be reached the way the presenters reach them. The editor must compile again and keep its current behaviour. Its title must follow the work item's full name. A save that succeeds or is cancelled must leave the editor clean. The Next and Previous navigation commands must enable and disable exactly as they do today.

At present, activation hooks `FullNameChanged` to `subject.WorkItem.PropertyChanged` and sets `Text` from `FullName`. Accepting saves with `SaveOption.Default` and counts both `Status.Success` and `Status.Canceled` as success. Navigation tests `_treeController.Status` against `ControllerStatus.Forward` and `ControllerStatus.Backward` to decide whether `Commands.Navigation.Next` and `Commands.Navigation.Previous` are enabled. The tree controller's flags now appear to be `NavigationState` with members `Next` and `Previous`, so those four checks need the new names. The bitwise tests keep their form, and so does the logic around them: after a successful move forward, Previous is enabled, and the reverse holds for moving back.

A bare `Status` in the accept path probably no longer resolves to the core enum, because some other member or type of that name is in scope. I will fully qualify it as `EvvaRex.SalesGear.Core.Status`. I prefer that to a using alias, because it keeps the fix local and obvious. The contracts presenter needs the same treatment for `State.Fill`, since `State` there probably binds to the presenter's own command state rather than the core enum.

The `PropertyChanged` event on the work item is probably implemented explicitly, or is otherwise ambiguous, on the type `IEditorController.WorkItem` now returns. Casting to `System.ComponentModel.INotifyPropertyChanged` at the subscription reaches the event without touching the domain type. I apply the same cast where the contracts presenter subscribes `ExistingContractNumberSelectedChanged`. That handler is still added on every activation and never removed there, which is worth a later look.

A test should pin down three things. The editor's text follows a full-name change. A cancelled save clears `Dirty`. Next and Previous toggle correctly at the ends of the tree.